In the Flex2100 settings form, several small methods carry single-use local variables that add noise without adding meaning. The cross-thread message dispatch builds a delegate in a local before invoking it. The communication-parameters summary is formatted into a misspelled temporary before being assigned to its text box. Each of the eight DAC calibration spinner handlers declares a ushort, assigns the control value to it, and then passes it on. I want these methods tightened so the intent reads at a glance, with no change at all in runtime behaviour.

Today the message marshalling method creates a MessageHandler named d wrapping Message and calls this.Invoke(d, new Object[] { e }) inside a try with an empty catch on Exception. The communication summary method computes sStopbits and the other parts, formats them into commParma, and then writes commParma to textBoxCommParams.Text. The eight handlers nudVLOT, nudVHIT, nudVLOM, nudVHIM, nudILOT, nudIHIT, nudILOM and nudIHIM each declare a ushort value on one line, assign (ushort) of the control's Value on another, and call SetDacCalib with the matching Flex2100DataModel.MBR_DACCALIBIDX_* constant.

Nothing is broken. The issue is readability. Each temporary is used exactly once, right after it is made, so it only spreads a single expression over several lines. In the handlers that adds up to eight nearly identical four-line bodies. The misspelled commParma is a small irritant of its own.

My plan is to inline each temporary into its single use. The Invoke call gets the delegate built in its argument list. The String.Format result goes straight to textBoxCommParams.Text. Each handler becomes a one-line call to SetDacCalib with the cast done inline. I considered folding the eight handlers into one shared handler that maps sender to a calibration index, since the bodies differ only in the control and the constant. That would change how the handlers are wired, which is probably in designer code, and that widens the change beyond this file. Inlining keeps every method name and signature as is, so any wiring elsewhere needs no edit.

On behaviour: the cast from decimal to ushort stays exactly the same, and so does the argument order to SetDacCalib. Evaluation order is unchanged as well, because the value is still read before the call. Inlining cannot move an exception out of or into the try in the Invoke method, since the delegate construction already sat inside it. The format string and its arguments, including the Chinese labels, stay identical, so the displayed text does not change. The behaviour of SetDacCalib itself is untouched.

Nothing else should need to change. These are private methods with unchanged signatures, and the removed locals have no other readers inside their methods. A rebuild should confirm that nothing else in the class referred to commParma or d, though as locals they could not have been.

The change is behaviour-preserving, so a test would only pin down that nothing moves. Setting each of the eight spinners should still write the same ushort to the matching calibration index through SetDacCalib. The comm-params text box should show the same formatted string for a given device address, protocol, port, baud rate, data bits, parity and stop bits. Messages raised off the UI thread should still reach Message on the UI thread.